On Android, pressing and holding the back button does too much. On the main menu it opens the leave alert and then quits the app straight away. In a level it acts on every frame it is held. One press should perform exactly one back action.

In MainMenu.Update, the back handling checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The 1-second guard on time_start only limits repeats, and it fails for the alert. The first frame of the hold shows the alert. The next frames see alerta_visible and quit, because a second press while the alert is open quits immediately. A normal finger press lasts several frames, so it reads as a press followed by a confirming press. WorldUpdater has the same problem with Home, Escape and Menu. I could make the guard longer or add a flag that waits for the key to be released. GetKeyDown already reports a press only once, so I'm switching both files to it. I'm keeping the time guard, because two quick real presses still need it.

The tests currently send a one-frame key event, so they never catch this bug. I'm adding a test helper that holds a key for 0.2 seconds. The menu test should check that the alert shows and that PlayerLoop.Quit stays false. The level test should check that a held Escape pauses the game.